Our Instantiate calls still cast the prefab to Object, or cast the result back with `as` or a C-style cast, even though Unity's generic Instantiate returns the right type directly. Clean these up so the spawn code reads plainly and stays type-checked at compile time.

In MissedCustomerIcon, both places that spawn the particle effect call Object.Instantiate with mParticleSystem cast to Object. That cast forces the non-generic overload, which returns a plain Object. Here the return value is thrown away, so the cast is only noise. Elsewhere the same pattern comes with a cast back on the result, as in Pizza's Burst paths and PanelEndScreen's `as BasicUIEffect`. Dropping the cast lets the generic Instantiate<T> resolve on the field's declared type and return that type.

I'm leaving the surrounding logic alone: the null check on mParticleSystem, the early return, the audio calls and SetActive(false). The effect spawned, its position and its identity rotation stay as they are, so runtime behaviour should not change. The risk is overload resolution. I need to confirm that mParticleSystem is declared as a UnityEngine.Object subtype such as ParticleSystem, so the (T, Vector3, Quaternion) generic overload applies. A compile is enough to check this. A quick play-mode check that the burst still appears would cover the rest.